Every test that builds its own level repeats the same setup: the return to the boot scene, the ground, and the default settings with a spawn point. Some tests leave out part of it, so levels end up inconsistent. Every level, in the game and in the tests, should get this common base automatically and the same way each time.

Right now most test levels start with the same three calls: LevelCommon, Ground(-10, -4, 10, 1), and Settings(new Vector2(0, -2)). In the garden test, the Garden builder makes them itself before setting up its fade zone. The copies have already drifted. "Quiet" never calls Settings, "Gallery" skips it as well, and "Tinted" only lays down the ground. BuildMainScene and BuildCellar repeat the same trio too, each with its own spawn pair. I'm putting these calls into one World.Level helper that takes optional spawns and returns the SceneSettings. Each builder then describes only what makes its level different.

The test helper EnterLevel should call World.Level() before it runs the builder, so test bodies don't have to remember it. Garden doesn't go through EnterLevel. It registers its scene directly, so I'll wrap it in a lambda that calls Level() and then Garden(). One edge case is that the levels that skipped Settings or LevelCommon will now get them. Those tests still need a run to confirm they pass, for example the save-button check in "Quiet". No new test is needed. The existing scene tests should still pass unchanged.